Several names in the hardware collectors don't say what they hold. The whitespace-to-null helper is called FirstNonEmpty, but it takes a single value. The SMBIOS memory array exposes its slot count as MemoryDevices, which reads like a list of devices. Local variables such as maxCapacityEx, smbios, vendor and tier are similarly vague. I'd like these renamed to describe what they actually are, with no change in behaviour, so the CPU, RAM and storage collection code is easier to read and review.

In the CPU collector, CpuInfo.Name and SocketDesignation go through FirstNonEmpty. That helper turns null or whitespace-only text into null and trims everything else. Nothing is chosen from several candidates, so the name misleads. ResolveMaxSupportedRam reads _wmi.MemoryArrayMaxCapacityKb into maxCapacityEx. It then copies _smbios?.MemoryArray into smbiosArray and pattern-matches that into a variable called vendor. That gives one value two names, and neither name says it is SMBIOS data.

I'll rename the helper to NullIfBlank, which describes what it does. I'll call the WMI value wmiMaxCapacityKb so its source and unit are visible. I'll put the pattern match straight on _smbios?.MemoryArray and bind it to smbiosArray. The logic stays the same. WMI wins if it is positive, then SMBIOS only with IsMaxCapacityKnown set and MaxCapacityKb above zero, then null, with kB multiplied by 1024. I'm keeping the private helper in each collector rather than sharing one, because this change should only rename things.

Other code has to follow. StorageCollector and RamCollector have their own FirstNonEmpty copies and need the same rename. In StorageCollector, tier becomes interfaceType, and its comment should talk about the WMI interface type. RamCollector's smbios list becomes smbiosDevices. The PhysicalMemoryArray property MemoryDevices becomes MemoryDeviceCount, so the SMBIOS parser, RamCollector.ResolveSlots and the tests that set or assert it need updating; the parser probably needs a look too. While in RamCollector I'll drop the now-redundant casts on used, available and total. The existing tests should pass unchanged apart from the property name, which shows behaviour is preserved.